Across the UI adapter code, many small accessors cast or compute a value, store it in a throwaway local, and return that local on the next line. This adds noise and may trip unused-local analysis. The wanted outcome is to return these values directly, with no change in behaviour.

In this file, the child lookup finds a child that is a TextFigureFrameAdapter, casts it into a local and returns it. getSourceTextPrimitive does the same with getSource() cast to ITextPrimitive. Neither local is used for anything else, so each pair of statements can become a single return of the cast expression. The same assign-then-return pattern shows up in sibling adapters and sponsors, such as getFigure, newInstance, clone, ToString and getSourceTextFigure, and I want them all tidied in one pass so the style stays consistent.

The cast stays explicit, so an invalid cast still throws at the same point and returns the same object. No null handling or control flow changes, and the is-check guarding the child cast stays in place. No new behaviour needs a test. Existing tests covering the frame adapters and text primitive lookups should keep passing unchanged, which is the check that nothing shifted.